The doc comments in the output test class still tag each test with codes like J8, J11, J12, J13 and J14. A reader who does not know the old numbering scheme gets nothing from these labels. They also make the summaries read as if they follow some outside list that the tests no longer track. The summaries should describe the behaviour plainly: printing, clipboard, saving images, wallpaper and archive creation. They should not carry any opaque codes. That keeps the test documentation self-explanatory and consistent with the rest of the project.

The test class summary lists "J8 print, J11 clipboard, J12 save image, J13 wallpaper, J14 create archive". Each test's own summary opens the same way, with "J11:", "J12:", "J13:", "J13 rules:", "J8:" or "J14:". The text after the code already says what the test checks, for example that png/bmp/tif are written at original or displayed size. So the codes add nothing except a pointer to a numbering the reader would have to look up elsewhere. They are a leftover and should go.

I drop the prefix and keep the description that follows it. The first word needs a capital where the sentence now starts: "The image or region…", "Png/bmp/tif…", "A page shows…", "The zip holds…". One case is different. "J13 rules:" on WallpaperPlacementAndEnlargement means something only next to the other J13 test. If I just strip the code, "rules:" would be left dangling. I reword it as "Wallpaper rules:" so the summary still says what the rules are about. The class summary becomes a plain list: "Print, clipboard, save image, wallpaper, create archive."

I considered writing whole new summaries. The existing wording is accurate, so I only take out the tags. That keeps this a documentation-only edit with no effect on test names, attributes such as [Fact] and [Theory] with their InlineData, or behaviour. The method names already describe each test, so nothing is lost.

Only this file changes here. Other files may carry the same codes in their own comments, and I should search the project for remaining "J" plus digit references in summaries so the cleanup is consistent. No test needs to pin anything down here. The code compiles the same, and the existing tests still cover print, clipboard, save, wallpaper and archive behaviour.